The cache cleanup at startup computes its age cutoff from a hand-written chain of tick constants, with a comment doing the arithmetic. It is hard to read and check. Express the cutoff in a plainly correct, self-explanatory way. Behaviour stays the same.

At startup, when the cache directory exists, the code computes a cutoff as DateTime.Now.Ticks minus Config.CacheClearDays multiplied by 10000000L * 60 * 60 * 24. It then goes through the "*.vch" files and deletes those whose last write time is older than that cutoff. The product is correct: 10,000,000 ticks per second times 86,400 seconds. But a reader has to check the literal by hand, and the comment repeats the arithmetic, including the figures for a 10-day default. That is noise, and it goes stale if the default ever changes.

I'll use TimeSpan.TicksPerDay, which is the same value and the framework's own name for it. The math stays in long, because TicksPerDay is a long. I'll also cut the comment down to what matters: the age rule, and that 0 clears every cache file on each start. I could have used DateTime.Now.AddDays(-CacheClearDays).Ticks instead. I'm keeping the tick subtraction so the comparison below it stays as it is. A test should show that files newer than the cutoff survive and older ones are removed, and that 0 removes everything.